Once CommValidate's RemoveEvent is called, a KSTextBox that was being validated can still change the OK button's state when it gains or loses focus. After detaching, the box should stop affecting the OK button entirely, including on focus changes, so a form that stops validating keeps its button as it was.

In CommValidate, the two places that detach a KSTextBox both take it out of the list and unsubscribe ValidateStateChanged. They leave the GotFocus and LostFocus handlers, kstxtbox_GotFocus and kstxtbox_LostFocus, attached. Those handlers probably re-evaluate validation and set the OK button's Enabled state. So a detached box can still flip the button just by being focused and then left. The fix is to unsubscribe both focus handlers wherever ValidateStateChanged is unsubscribed. Both removal paths need it: the one for direct KSTextBox children and the one that recurses through Panel, GroupBox, UserControl, TabControl and TabPage containers. Otherwise nested boxes still leak the handlers. I'd rather detach symmetrically than add a "removed" flag for the handlers to check.

The test puts a required KSTextBox inside a Panel on a shown form. It sets the text and then clears it, so ok.Enabled is false. Then it calls RemoveEvent and moves focus into the box and out to another TextBox, pumping messages until the other box has focus. It asserts the button stays disabled. Passing the panel itself to CommValidate makes the box a direct child, so the recursive path is not covered.